The constants class that holds the sample's user-facing strings and data-row column keys is hard to read and maintain. Most of the result-message constants have meaningless names such as f, f0–f7, fteimu, tme, tef and feu, so nobody can tell which message a caller shows. Some have stray prefixes or typos like fSensorID and InedxingValue. The finger-index and indexing-value column names are each defined twice under different names. The constants should be named for what they hold, with one definition per column key, and every caller updated to match, without changing any displayed text or column name.

Right now the string-resources class gives its result messages names that carry no meaning. "Ready" sits under f, "Capture canceled" under fteimu, "Insufficient buffer" under tme, and the rest under f0–f7, tef and feu. The form that maps IdiResultTypes to status text reads as str = StringResources.f1 and similar, so checking that each result code gets the right message means looking up every constant. The column keys are muddled too. FingerIndex and FingerIndexKey both hold "FingerIndex". InedxingValue (misspelled) and IndexingValueKey both hold "IndexingValue". The write path uses one name and the read path uses the other, so the same column is reached through two names.

I'm renaming each constant after its meaning: Ok, CaptureCanceled, ExtractUnsuccessful, GenericError, InvalidCompanyInfo, InitializationError, InvalidDeviceHandle, InvalidDevice, ProblemLicenseNumber, InvalidLicense, InsufficientBuffer, InvalidParameter and UnknownError. I'm also dropping the f prefix from SensorID and BadIdent. For the columns I keep one FingerIndex and one IndexingValue and delete the duplicates, rather than keeping paired "Key" aliases. The values are equal, so merging them changes nothing at runtime. All the string values stay exactly as they are. That includes the "licence" spelling in the messages, because only the identifiers change.

These are public consts, so every reference has to move with them. That covers the ident event handler, the data-row fill and read methods, and the result-code switch. The switch continues past the part I've checked, so the remaining cases probably still use the old names. I need to update all of them, and a build will catch any I miss. There's no new behaviour for a test to cover. A useful check is that each IdiResultTypes value still maps to the same text as before, and that a data row written and then read back keeps its FingerIndex and IndexingValue.